Resizing an image on Android goes wrong when the input is null or is not a decodable image, because the code carries on with a null bitmap. Such input should simply give back no resized image. Repeated resizes also keep native bitmap memory held longer than needed.

Right now `ResizeImageAndroid` passes `imageData` straight to `BitmapFactory.DecodeByteArray`, falling back to a length of 0 when it is null. It never checks the result. Whether or not a decode of null data throws, undecodable bytes come back as a null bitmap. That null is then forced through with `originalImage!` into `SetScaleFactor` and the scaling, which fails somewhere down the line. I want to decode only when the data is non-null and return null as soon as the bitmap is null. That keeps the `byte[]?` contract honest for callers, where the null-forgiving operator only hides the problem.

The second issue is memory. The original and resized bitmaps hold native memory, and nothing recycles them after compression. Once `Compress` has written into the stream, the JPEG bytes live in `ms`, so I can recycle both bitmaps before `ms.ToArray()`. Callers probably already handle a null result, but that still needs a look. Tests should check that null input, empty input and garbage bytes each return null, and that a valid image still returns non-empty JPEG data.